The document API image loader names its attachments type through a `Document.` qualifier. With the new document-form and indexing data access work, that qualifier probably no longer resolves cleanly, which blocks the build. The loader must compile again and return the same attachments as before.

`_LoadDocumentAPIImages` declares and creates its result as `Document.documentSetDocumentAttachments`. The loader reads image rows through `_documentDal.Value.GetImagesForDocument` and fills the attachments from them. When there are no rows, multiimage stays Nothing and the attachments come back empty. The data access work adds a type with a member called `Document`, the `Document` property on the new form type, and it adds more members to the `DocumentDal` partial class. My guess is that `Document` now binds to something other than the namespace or container that holds the attachments type. That would leave the qualified name ambiguous or wrong.

The least risky fix is to drop the qualifier from both the return type and the `New` expression and name `documentSetDocumentAttachments` directly. Renaming the new `Document` property would spread churn into its callers, which is worse. This fix only works if the attachments type's namespace is already imported, either at file level or project level, so I still need to check that, and to check other places in this partial class that use `Document.`. Behaviour does not change. A test should confirm that a document with no image rows still returns an empty attachments object of the same type.